When SeteoF holds no VAT period, purchases and tickets fall back to a default VAT period of 1 June 2016 to 1 June 2017. That fallback is read as text in the machine's date culture. On a month-first machine such as en-US, "01/06/2016" becomes 6 January. A sale dated 15 March 2016 then lands inside the period and wrongly gets a compensated value. The default period should mean 1 June 2016 to 1 June 2017 on every machine, and a regression test should guard this on both the invoice form and the ticket form.

Today the purchase form and the POS ticket form each set dtFechaIniIva and dtFechaFinIva with Convert.ToDateTime("01/06/2016") and Convert.ToDateTime("01/06/2017"). Convert.ToDateTime uses the current thread culture, and one of the existing doc comments even says so. Under a day-first culture this gives 1 June. Under en-US it gives 6 January 2016 and 6 January 2017. A sale dated 15 March 2016 in a compensation zone then counts as inside the period, so cmdTotal fills in a Compensado value when it should stay zero.

I want to build the dates with new DateTime(2016, 6, 1) and new DateTime(2017, 6, 1) in both forms, so no parsing is involved. I could instead pass CultureInfo.InvariantCulture or use ParseExact, but that still means parsing a string just to get a constant. The constructor makes the year, month and day plain to read. I also rewrite the misleading doc comment. These fields are probably overwritten when SeteoF has a period, so only the fallback path changes.

The tests need a FacturaNumero row with ZonaAfectada set, so that CompraVErificaZonaAfectada lets the sale compensate. They switch the thread culture to en-US before the form is created, because that is when the fields are initialised. They set the date to 15 March 2016, turn on bCompensado, add a line, run cmdTotal and check that Compensado is 0. The finally block restores the culture, deletes the series row and disposes the menu. I write this test for the invoice path and a matching one for the ticket path.